Sorting a column descending in the web lists doesn't actually reverse it. For groups, "Description DESC" only flips the name tie-break, and "Name DESC" still comes out ascending. DESC on any column should reverse the whole order, as users expect when they click a header.

Today the comparers compute the primary field comparison and return it unscaled. `Ascending` is applied only when they fall back to the name (or path or login) tie-break. Early returns such as the "Name" or "Login" cases ignore it completely. So for groups, "Description DESC" gives gamma, beta, alpha: "other" still sorts before "same", and only the names within "same" flip. "Name DESC" stays alpha, beta, gamma. The existing test even asserts this, with a comment that the name column always sorts ascending. The fix is to multiply every return path by `Ascending`, not only the tie-break, across all the comparer classes, and to update their doc comments.

One wrinkle is the Owner comparer's sign flip for blanks. With whole-result scaling, blanks go to the top when ascending and to the bottom when descending, and its comment needs to say that. For groups, the test should pin down that "Description DESC" yields beta, alpha, gamma. It should also check that ascending is still gamma, alpha, beta, and that "Name DESC" yields gamma, beta, alpha.